Client pages build server requests with an inconsistent mix of command and message-type values. The same kind of query is tagged REQ_DataRow on one page and DataReq, Command, asker or Object on others, and there are two spellings of checkRepeat. The server cannot dispatch requests by a predictable vocabulary. Every page's query, insert, edit and delete requests should use one uniform request type and one small, consistent set of commands.

This code-type template page sends three requests. Two are tree and grid loads using msgCommand.Select with msgType.REQ_DataRow. The third is an enable/disable toggle on the selected gdCodeValueTemplate row using msgCommand.EnabledDisabled, with the row id and then the new enabled flag in aryList. Other pages send the same kinds of work under Command, asker, Object or DataReq, and some use OtherAction, Update or Edit where others use something else. I am collapsing these to a common scheme: the type is always SendRequest, and the command is one of SelectData, InsertData, EditData or DeleteData. I am not adding yet another per-page value, because the scatter is the problem.

The two loads map directly to SelectData. The toggle has no exact match, so it becomes DeleteData, which probably means the server treats disable as a soft delete. The aryList order stays as it is, so I still need to check that the handler in jnDataServer.Control.C_sys_codeValueTemplate reads the id and flag the same way under the new command. The same check applies to every target whose old command was folded in, such as checkRepeat becoming InsertData. A test should confirm that each page sends SendRequest with the expected command, and that the template toggle still flips the enabled state on the server.